Water breaks in ordinary scene setups. A manager list with an entry that has no water component stops registering every later water object. Water without a projector child fails every frame. Fewer than 30 caustic textures overruns the list. Each case should keep working.

Today the manager returns at the first listed object without a WaterSim2D, so water listed after it never registers. WaterSim2D's Update sets a caustic texture on LinkedProjector unguarded and wraps CausticIndex only at a fixed 30, so a missing projector or a short frame list throws. The click ray is read in a fixed-step method, where a one-frame button-down can fall between ticks. I plan to skip objects without the script instead of returning, guard projector use in both Update and the caustic apply, wrap at CausticTextureFrames.Count instead of 30, read the click in Update, and clamp a texture coordinate of exactly 1 to the last cell.

The tests pin the outcomes. One inserts the Player, which probably lacks water, at index 0 of WaterSimGameObjects, unparents the Projector, plays 4 frames, and expects _HeightMap to move. The other trims the caustic frames to 3, plays 4 frames, and expects _CausticTex to be back on caustic0.